When the VI-update tool processes an Express VI step or a standard VI step that has to be saved to a temporary file, the exported or temporary VI file is left on disk if anything fails partway through processing. Examples are a version lookup that throws or a malformed version string. Over many sequence files this leaves stray VI copies behind and can confuse later runs. The temporary file should always be removed once processing of that step finishes, whether it succeeds or fails.

In the Express VI path, the code calls lvModule.ExportVI to write the VI out to a file named by expressVIName. It then queries mLVApp.GetVIVersion, parses and compares versions, logs the results, and calls File.Delete(expressVIName) at the very end. In the standard VI path, when viSavedAsTempFile is set, viAbsolutePath points at a temporary copy, and it is deleted only after the whole version-comparison block runs. In both paths the delete runs only if execution gets to the end. Any exception in between skips it: a throw from GetVIVersion, a failure in new System.Version(SimpleLVAndLVNXGVersion(...)), or an error in the logging or translation calls. The temp file is then orphaned.

The simplest correct fix is to wrap everything after the export or temp-save in a try, and move the delete into a finally. I won't catch and swallow the exceptions, because callers probably rely on them propagating to record a step failure. I'll keep the existing indentation of the body so the change stays small and readable. For the standard VI path, the viSavedAsTempFile check goes inside the finally, so we never delete a real user VI that was referenced in place. The try starts after GetVIAbsolutePath, which means a failure while obtaining the path doesn't trigger a delete on an unset path.

One edge case is File.Delete throwing inside finally, which would mask the original exception. That's acceptable for now, and an existing file is the normal case. A test should force an exception after the export or temp save, for example with an unparseable version string, and assert that the file no longer exists. It should also check that a non-temp VI is never deleted.